The user-management bulk action sends column orderings under names like DisplayNameAsc or EmailDesc, but the user sort enum only knows names such as DisplayNameCol_sortASC, so those requests cannot be mapped. Sorting by user name and by last-modified date (newest first) is also missing.

Today the sort enum in the Users contracts namespace ends at StateCol_sortDESC. Each column has only the Col_sortASC and Col_sortDESC pair, so the shorter names the management bulk action uses for display name, email and state do not parse into any member. Renaming the existing members would break callers and any serialized values that use the current names. So I keep them and add aliases that take the same underlying values: DisplayNameAsc equals DisplayNameCol_sortASC, and so on. I leave the aliases without EnumMember on purpose, so the data contract keeps exposing only the original names. I also add UserName and Esortmap_LastModifyDateDescending as real EnumMember entries at the end, which leaves the existing ordinals unchanged. I'm not sure why the last one carries the Esortmap_ prefix.

There is one catch. Because each alias shares its value with an original member, ToString may print either name, while serialization will print the original name, not the alias. The query-building code that switches on this enum needs a look for this reason. It also has to handle UserName and the last-modified ordering. I'll check that the other files wire the two new sorts through. Tests should confirm that each alias parses to its original member, that both new members produce the right ordering, and that the serialized output still uses the original names.